The page import in clsQUAREZO no longer builds. The log entry types it uses (Import_Fehler, Import_Ok, Import_ok, Import_unbekannt, Import_warnung) are not the ones clsLog.eLogEintragsTyp offers now. The WELRONEX.MetaDraw enum members it uses for object handles, move directions, object types and overlap flags have also been renamed. Other classes are already moving to the common log categories and the current MetaDraw names. This file should follow, so the project compiles again. Importing a page must behave as before: the same objects in the same order, the same shapes, and the same log messages under suitable severities.

This part of clsQUAREZO imports a page from the old database. It checks for the page file, copies the background image, and walks the MetaDraw drawing twice. Both walks start from ObjMove.LastObject and step back with PrevObject. The first walk creates buttons, status controls, pictures and shapes. The second adds only the text labels that are left, meaning those whose tag was not cleared during a button's caption search. Every step is logged through myLog.log with an import-specific entry type. The caption search clears all selections, restores Ursprung as Current, and asks ObjectsOverlappedBy for the overlapping objects, which it then reads back through LastSelected and PrevSelected.

The cause is simple. clsLog.eLogEintragsTyp and the WELRONEX.MetaDraw enums have been reworked, and this file still refers to members that no longer exist. Other classes are being moved to the general categories Fehler, Warnung, Info and Header. I should not bring back import-only log types just for this file, because that would keep a second set of severities alive. So I map each one by meaning. Import_Fehler becomes Fehler. Import_Ok and the lower-case Import_ok become Info. Import_unbekannt, used for missing objects and for object types with no import, becomes Warnung. Import_warnung for a missing target page becomes Warnung as well. The message texts stay exactly as they are.

For MetaDraw the names change but the calls and control flow do not. LastObject, PrevObject and FirstObject become Last, Prev and First. ObjGline, ObjGrect and ObjGrectRound become Line, Rectangle and RoundRect, both in the first walk and in ImportTE2Shape. The progress maximum counts ObjHandle.Container instead of Object_1. The overlap query runs on ObjHandle.Current instead of Object_5, which matches the surrounding code that sets Current to Ursprung just before the call. The overlap flags are the part I am least sure of. I plan to use Partly combined with Select in place of OverlappedCenter combined with OverlappedBy. Select matters because the results are read back through the selection. Whether Partly finds the same captions as the old centre test still needs a look against the MetaDraw documentation, since a broader match could pick up neighbouring labels.

Some cases have to keep their current handling. Untagged objects of type 11 and 0 are still skipped, with no log entry beyond the general "Import" line written for every untagged object. When an object fails, the error is logged and the walk still moves to Prev in the catch path, so it cannot loop forever on that object. An unknown tagged object is logged as a warning and skipped. Text labels are still deferred to the second walk, so a label that has become a button caption is not imported twice.

Any remaining Import_* or old MetaDraw names elsewhere in the project will break the build in the same way. That includes the other clsQUAREZO partial files, which are moving from Trace and Ueberschrift to Info and Header. I will search for every old member name and not rely on the compiler catching one at a time. Log viewers or filters that group entries by the old import categories probably need checking too.

A test should import a sample page that has a navigation button with an overlapping label, a rectangle, a rounded rectangle and a line, plus one object of a type that has no import. It should confirm that the label becomes the button caption and is not added again. Rounded rectangles should come out as RechteckR_Hohl or RechteckR_Voll depending on the fill, and lines as Linie with no frame. The unknown object should produce a Warnung entry, and a missing page file should produce a Fehler entry and stop the import.